Every payment form that offers a second copy of the receipt wraps the print call in its own identical try/catch, with the same Greek error message. The ParkPal payment is one of them. I want that handling defined once so every form behaves the same and future forms don't have to copy the boilerplate.

Today, after the ParkPal payment succeeds and the user answers Yes to the second-copy prompt, the form calls Application.DoEvents and then IxveliaRetail_Application.Receipt_PreviewOrPrint with a ParkPalPaymentReceipt marked SecondReceipt = true. It wraps that call in a local try/catch that passes any exception to MessageBoxEx.ShowAndLogError with the message "Πρόβλημα κατά την εκτύπωση της δεύτερης απόδειξης.". The same block appears in the Funanga, ParkDralalor, Ticket365, IxrorelCash, StoiximanCash, Cash2Code and Viva forms, and in another receipt form. That duplication is what I want gone.

I'd rather add a dedicated Receipt_PreviewOrPrint_SecondCopy on IxveliaRetail_Application that owns the catch, log and message than make Receipt_PreviewOrPrint itself swallow errors. The first-receipt paths probably rely on that method throwing, for their retry handling. The new method has to keep the exact message text and must not rethrow, because the payment is already done. Each caller then becomes a single call. A test should check that a throwing printer produces one logged and shown error and that control returns normally.